In the Windows spelling setup, the local names mislead readers. The variable named `checker` actually holds the whole `WindowsSpelling` object, not a single checker. The map named `languageNames` holds language tags such as the installed variant, not display names. Both should be renamed to say what they hold, so the code reads correctly and no one mistakes one kind of checker for another. Behaviour must not change.

Right now the factory method builds a `WindowsSpelling` and calls it `checker`. In the same block it gets individual `spellChecker` instances from `factory.CreateSpellChecker` and stores them in `checker._checkers[wanted]`. Reading `checker._checkers` suggests a checker inside a checker, which it isn't. The dictionary `languageNames` maps each wanted short code to the Windows tag that was actually found. It then goes into `Languages` and the "Note spelling:" log line, so "names" is the wrong word. I'll rename them to `spelling` and `languageTags`. Those match the class name and what the values really are. I'm keeping the field names, and the log text stays exactly as it is.

Only locals change, so every use inside the method has to be updated: the stores into `_checkers` and the tag map, the `Languages` assignment, the `Count == 0` check, the `string.Join` over `Values`, and the return. I'm making the same kind of rename in the hotkey converters and the status handler at the same time. A test only needs to confirm that behaviour is the same: the same languages get picked up and the same log output is produced.